The self-test button on the Billbee integration's configuration page no longer matches the shop API it is meant to check. It sends the key and the start date under parameter names the API does not read, names no action, and looks for a top-level "TotalCount" that the answer does not carry, so it reports failures even when the connection works. Its requests also cannot be told apart from Billbee's own in the API log. The self-test should call the endpoint the way Billbee does, read the order count correctly, and be recognisable in the log.

Today the settings controller builds its self-test URLs by hand. The valid call appends BillbeeId with a computed token and a lowercase startDate. The invalid call sends BillbeeId=0000000000000000:0 and expects a 401. The API controller now reads its parameters through the public constants ActionParamName ("Action") and ApiKeyParamName ("Key"). It also wants an action, and it answers "The Action parameter is required." when none is given. So the valid call cannot reach GetOrders, and the invalid call may fail for the wrong reason: a missing action rather than a bad key. The self-test then tests nothing useful.

The parsing is broken as well. The code takes root["TotalCount"] and then calls Value<int?>("TotalCount") on that token. It asks a number for a child it does not have. The GetOrders answer keeps the count under paging.totalCount. So I read root["paging"]?["totalCount"], throw the same kind of FormatException with an updated message when it is missing, and convert the token itself with ToObject<int?>(), falling back to zero as before. The null-conditional covers an answer that has no paging object at all. The existing catch then turns that into the reported error instead of a crash.

I reference the constants on BillbeeApiController rather than typing "Action" and "Key" again. The comment in that file says the self-test uses them, and one name in two places is what drifted before. The action value stays the literal GetOrders, and StartDate moves to the casing the API expects. The invalid probe drops the ":0" suffix. It becomes a plain dummy key in the same parameter, so the 401 it expects comes from the key being rejected, not from a malformed or missing parameter.

To make these calls recognisable, _sendBillbeeAsync adds a User-Agent header from BillbeeIntegrationDefaults.SelfTestUserAgent. The API controller aliases the same value as ApiSelfTestUserAgent and has " (self-test)" and "Self-test: " log texts. This fits with the rest of the header setup, which stays as it is: Accept for JSON and Basic auth when both credentials are set.

Two small things move to the defaults class in the same way. _viewPath uses BillbeeIntegrationDefaults.ViewPath instead of the hard-coded "~/Plugins/MelveVo.Billbee.Integration/Views/". The view component uses "~/Plugins/MelveVo.BillbeeIntegration/Views/", without the dot, so the old literal is probably wrong, and I still need to check that the constant matches the real folder. _isValidSecretKey reads BillbeeIntegrationDefaults.SecretKeyPattern instead of an inline regex, so the configuration page and any other caller share one pattern. In the notification helper, the license enum member the controller compares against is now named Registered, so that check is updated to match. The warning-versus-error choice keeps its meaning otherwise.

A test should pin down that the valid self-test URL carries Action=GetOrders, Key and StartDate. It should check that an answer with paging.totalCount gives the right count. It should check that an answer without paging gives the format error and not an exception. The dummy-key call should get a 401 from the API. It is also worth checking that self-test requests show up tagged in the API log, and that the configuration view resolves under the new path.